The setters in CUDXExtenderApi that assign default values to user-defined fields in the "HMIUserDefinedExtensions" table are hard to read. Each call to DefaultValue wraps its argument in an explicit object cast, and the boolean setter also adds extra parentheses. This is a readability cleanup. Behaviour must stay the same: each field should still receive the same value, whether boolean, numeric or string, and the methods should still return 0 on success.

In each setter, DefaultValue on the field type is called with an argument cast to object. The boolean variant builds true or false from defaultValue == 1 and then wraps that in two layers of parentheses plus the cast. Two numeric variants cast defaultValue directly. The string variant casts a new string built from the defaultValue characters. The casts add nothing. I expect DefaultValue takes an object parameter, so a bool, numeric or string argument converts to object implicitly, with boxing for the value types. Dropping the cast should bind to the same method with the same boxed value, so stored defaults are unchanged.

I need to confirm DefaultValue has no other overloads, for example typed ones for bool, int or string. If it does, removing the cast could pick a different overload and change behaviour. I will check how it is declared on the field-type interface before relying on this. I am leaving the ternary "== 1 ? true : false" as it is, since simplifying it is outside this cleanup. The surrounding try/catch, the table lookup and the return of 0 do not change. A test should set each kind of default (boolean from 1 and from another value, both numeric kinds, and a string) and read it back. It should check that the stored value's runtime type and content match what they were before.